In the printed trip time section, an active contact that has no trip time is dropped from the values, while every active contact still gets a caption. When some active contacts lack a trip time, values shift under the wrong captions. Each value should stay under its own contact's caption.

Right now the loop over ContactDataList skips inactive contacts. For active contacts it adds a trip time to _trip_tim only when TripTimeValue[i] is non-empty, and it drops that value's first character first. Captions, as the existing comment says, are made for every active contact. So one active contact with an empty trip time makes the value list shorter than the caption list, and every later value sits under the previous contact's caption. The fix I want is for each active contact to add exactly one entry, using an empty string when there is no trip time. I would rather do that than try to pick captions by which values exist, because keeping the two lists the same length at the point where values are collected is the simpler way to keep them aligned.

That change breaks the existing guard, though. _trip_tim.Count > 0 would now hold whenever any contact is active, and the header would print even with no trip times at all. So the guard has to check whether any entry is non-empty. That brings back the old rule that the section and its header print only when at least one active contact has a trip time. Tests should cover three cases: active contacts that mix present and empty trip times, where values must line up with captions and empty slots must come out blank; all active contacts empty, where no section is written; and inactive contacts, which must still be left out.